In the Profile class, the private helper that checks whether a room's setup data matches a given zone, floor and grid position is named `_crh`. The name says nothing about what it does, so the ExploreRoom progress and achievement checks that lean on it are hard to read and review. The helper needs a clear, descriptive name so its purpose is obvious at every call site. Its behaviour must stay exactly the same.

Right now `_crh` takes a `World.RoomSetupData` plus a zone name, floor index and x/y coordinates. It returns true when the room's `Floor.Zone.Name` equals the zone, its `Floor.Index` equals the floor, and its `Index` equals a `Core.Point` built from x and y. `ExploreRoom` calls it repeatedly. It uses it to unlock `MyBrainIsLarge` and set `CompletedMaster`, to set the three temple-cleared flags, and to unlock `TheHardWay` for any of three specific rooms. The logic is fine; the cryptic name is the only problem. I'll rename the helper to `IsRoom`, which reads naturally at the call sites, for example "if IsRoom(roomData, "FIRE", 0, 3, 5)".

I'm keeping this a pure rename and not reworking the chain into a lookup table or a room-identity type. That would risk changing the if/else-if order, and the order matters. With the current chain, a room that matches an earlier branch never reaches the `TheHardWay` check. The branches use distinct coordinates, so this probably never triggers, but a rename keeps it exactly as it is. The helper is private, so its callers are probably all within this class, and I'll still search the file for any other references to `_crh`. No serialized data or public API depends on the name. A test only needs to confirm that exploring each listed room still sets the same progress flags and unlocks the same achievements as before.